When saving a ZNT kind in the list, the result returned by the add or update service call replaces the business result built up so far. Any earlier warnings or errors are lost. Everything reported before and during the save should be kept and shown together.

Right now, when CurrentItems.CurrentItem is added or modified, the code calls AddZNTKind or UpdateZNTKind and passes businessResult directly as the out argument. Because it is an out parameter, the service assigns a new result object to that variable. Whatever businessResult held before the call is silently dropped. That probably includes validation messages gathered earlier in the same method. I need to check the earlier part of the method to confirm how businessResult is set up before this block.

The fix is to receive each service result into its own local variable and merge it into the existing businessResult. This assumes businessResult already exists and is not null at this point, which I should verify. It also assumes BusinessResult has a Merge method that combines messages and success state correctly. The other option, having the service merge internally, would change the service contract, so merging here is the smaller change. A test should start from a businessResult that already holds a message, run an add and then an update, and check that the earlier message survives and the service's messages are included too.